Across the EVVOTIA V5 Core UI projects, many source files carry using directives for namespaces they no longer reference. This clutters the headers, raises analyzer warnings and creates misleading dependencies. Unused imports should be cleared project-wide, with no change in behaviour.

This file imports EVVOTIA.V5.Core.Api.UnitedKingdom and EVVOTIA.V5.UI.Controls. As far as I can tell, nothing in the file uses a type from either namespace. The rest of the file relies on the Api interfaces, the control panel model and view model, the shared configuration, settings, languages and base VM, plus log4net. Those imports stay. The stale ones are probably leftovers from earlier refactoring. They suggest this file depends on UK-specific API code and on the UI controls assembly when it probably does not.

I am only removing imports and leaving all code alone, because the goal is a tidy, behaviour-neutral sweep. The same cleanup runs through many other files at the same time. Before deleting either line I need to check for extension methods, attribute types or static members that would silently rely on these namespaces. The real test is that the solution builds cleanly with no new errors, and that existing tests still pass unchanged.